The in-game stage screen refers to every touch button by a bare number. The pause, continue, replay, lobby, item, run, double-gold, help and result buttons are all just 0 through 15 scattered across the stage manager and the result screen. Nobody can tell which button a line enables or handles without cross-checking the touch rectangle order, and a reordering would silently break things. I want every button reference to name the button it means, in both the stage manager and the result screen. Runtime behaviour must stay exactly as it is now.

Right now `ManagerStage` fills `buttonTouch.touchRect` from the converted rectangle array and then drives everything by integer index. Init turns off 4, 0, 6 and 1. The play, pause, result, help and ad touch handlers switch on `touchInfo.idx_down` and `touchInfo.idx_up` with cases like 2, 3, 4, 13 and 14. The run, item and help open/close helpers call `buttonTouch.Switch` with 3, 2, 11 and 12. `GameResult` does the same with 8, 9 and 15. The meaning of each number exists only in the order of the touch rectangles. Reading it means cross-referencing sprite indices such as `list_sprite[10]` for pause or `list_sprite[57]` for double gold.

I'm naming each slot through an enum, `EM_STAGETOUCH`. I read the mapping off the existing handlers:
- admob_x = 0
- _continue = 1
- item = 2
- run = 3
- pause = 4
- lobby = 5
- replay = 6
- doubleGold = 7
- result_lobby = 8
- result_replay = 9
- autofire = 10
- help_move = 11
- help_attack = 12
- buyGold5000 = 13
- doubleGoldII = 14
- tap = 15

The continue member needs a leading underscore because `continue` is a C# keyword. The enum's numeric values must match these indices exactly, since nothing else about the rectangle layout changes.

I'm keeping `Switch` and the switch statements on int, casting with `(int)EM_STAGETOUCH.x` at each site. The alternative is an overload of `Switch` taking the enum, and converting `idx_down`/`idx_up` to the enum type. That would push the type into the touch infrastructure, which is probably shared with other scenes using different button sets. The casts keep the change purely cosmetic: every call compiles to the same constant as before. The ad-close checks that compare `int j` against zero become comparisons against `admob_x`, with the same semantics.

One edge case is the two-argument form `buttonTouch.Switch(10, 12, ...)`. It is used when the ad starts and when help is reshown, and it probably toggles a contiguous range. Rewriting it as `autofire` to `help_attack` only stays correct while those three members keep consecutive values with help_move between them. I'll keep the enum in that order and not insert anything there. Likewise, any future reordering of the enum has to move the rectangle array with it.

The result screen in `GameResult` must change alongside, so result_lobby, result_replay and tap are named the same way there. Other scenes or subclasses of `ManagerStage` may still pass raw numbers to `buttonTouch`. Those still need a look, though they keep working either way.

A test should pin each `EM_STAGETOUCH` member to its current integer, so a later edit that renumbers the enum fails loudly instead of wiring pause to the wrong rectangle. It should also check that autofire, help_move and help_attack are consecutive, so the range switch still covers the help buttons. Beyond that, a manual pass through pause, continue, replay, lobby, double gold, the two purchase buttons, the help panel, the ad close button and the result screen should behave identically.